The GUI code refers to the engine's weak service references by the bare name WeakReference<T>. Once the standard library's own generic WeakReference<T> is also in scope, probably through an upgraded scripting runtime, that name is ambiguous and these files stop compiling. GuiManager, NotificationItemsWindow, DockLabelsWindow, EndTurnWindow, FleetsScreen and other GUI classes are affected. I want every one of these uses to resolve clearly to the Cyrotor service weak reference so the project builds again. Runtime behaviour must stay exactly the same: service binding, event hookup and the chat message posting all keep working as they do now.

GuiManager keeps its services as weak references. The backing fields are privateCursorService, privateViewService, privateEndTurnService and privatePlayerControllerRepository, each with a matching private property. It fills them through Gui.WaitForServiceThenAssignWeakRef<T>, whose callback is an anonymous delegate taking a WeakReference<T> parameter. SendMessageToChat also stores the result of Services.GetServiceWeakRef<IChatClientService>() in a local typed WeakReference<IChatClientService> and then calls PostMessage on its Target. All of these spell the type as plain WeakReference<T>. They rely on name lookup to find the Cyrotor type.

That reliance is the problem. The file probably imports both System and Cyrotor. Once the runtime provides System.WeakReference<T>, the bare generic name matches two types and the compiler reports an ambiguous reference. The signatures the code depends on, such as the delegate parameter of WaitForServiceThenAssignWeakRef and the return type of GetServiceWeakRef, are presumably declared in terms of the Cyrotor type. So the intended meaning is clear. It just has to be stated.

I see a few ways to fix it. A using alias won't do, because C# cannot alias an open generic type; I would need one alias per closed instantiation, which is clumsy. Dropping the System import from these files would probably break unrelated code that uses other System types. Renaming the Cyrotor type would reach far beyond the GUI layer. Writing Cyrotor.WeakReference<T> at each use site is mechanical and local. It also makes the intent obvious to the next reader. The file already spells out Cyrotor.Unity.Gui.GuiManager as its base class, so a fully qualified name fits the existing style.

Every place the type is named has to change: field declarations, property types, delegate parameter types and the local in SendMessageToChat. The delegate parameters matter most. If one were left bare, or resolved to System.WeakReference<T>, the anonymous method would no longer match the delegate type the wait helper expects. The property setters would then be handed the wrong type. Nothing else needs to change. The getters and setters, the .Target dereference and the subscribe and unsubscribe logic stay as they are, because only the spelling of the type changes. The same rename is needed in NotificationItemsWindow, DockLabelsWindow, EndTurnWindow and FleetsScreen, plus the other GUI files still to be checked. A global search for unqualified WeakReference< across the project is the practical way to catch them all. I also need to make sure no place really meant System.WeakReference<T> before qualifying it.

I also need to check a few edge cases. EndTurnWindow's properties are public, so any external code that names those property types will need the same qualification. Types already written with a namespace inside the generic argument, such as Cyrotor.Unity.Session.ISessionService, stay as they are; only the outer type needs qualifying. Any helper that compares or converts between reference types should also get a look, to confirm it still sees the Cyrotor type.

For verification, the main check is that the project compiles cleanly under the runtime that exposes System.WeakReference<T>, with no ambiguity errors left. Beyond that, a test should confirm that after the bind coroutines run, CursorService, ViewService, EndTurnService and PlayerControllerRepository hold live targets. It should also confirm that their event handlers fire as before and that SendMessageToChat still posts a local system message through the chat client service.